Two bomb bugs need fixing. A bomb tapped in the same frame it reaches the base explodes twice: it damages the base and also counts as saved. A frag bomb also throws one shard more than its configured count. Each bomb should resolve exactly once, and frag bombs should spawn exactly their shard count.

In Bomb's update, reaching y = -2 calls Explode(false), but execution then continues into the BombLive and BombNotHit checks. A tap in that same frame probably sets one of those flags, so the bomb explodes a second time as saved. That decrements WaveBombCount twice and probably awards score. I'll return right after each terminal explode call, so the first outcome wins. The base-hit branch comes first, so damage takes precedence over the tap.

The frag explosion loops while i <= shardCount, which spawns shardCount + 1 shards. Changing it to i < shardCount gives the configured count. The comment about that loop needs updating too.

Tests should pin both fixes down. A bomb dropped at -1.97 and tapped at the base must leave BaseHP at 800, Score at 0, KillStreak at 1 and WaveBombCount at -2. The frag test's shard count drops from 8 to 7.